The table import code has a private method whose name, ParseTablename, doesn't follow the PascalCase used elsewhere, and a comment repeats that spelling. It should read ParseTableName so names stay consistent and the method is easier to find when searching for "TableName".

The import loop reads lines until reader.Peek() returns -1. When a line contains "CREATE TABLE" (checked case-insensitively through ToUpper), it calls ParseTablename, then CaptureCreateTableStatement and CaptureConstraints. ParseTablename takes the text after "CREATE TABLE " and drops the last character. Its lowercase "n" is out of step with normal compound-word casing. This is part of a wider naming tidy-up, which also turns a basedirectory parameter into baseDirectory in another class. I'm renaming the method definition, the one call site, and the comment above the call that names it, so the comment doesn't point at a method that no longer exists.

This is only a rename. The parsing logic stays as it is, including the assumption that the line begins with "CREATE TABLE ". The method is private, so no other file calls it. Existing import tests should keep passing unchanged. No new test is needed beyond checking that table names like "[dbo].[A]" are still extracted.